The controls test checks that the Pause key opens the pause panel, but it never checks the opposite case. When another panel sits over the game and hot keys are turned off, Pause should do nothing. The test should cover that case so that a regression there gets caught.

Right now the test presses "Pause", steps the engine once and asserts that PanelPause is open. It only covers the path where hot keys are usable. The gameplay panel has a UIHotKeyDealer child whose IsHotKeyUsable flag is probably cleared when a panel covers the keys. Nothing checks that Pause is actually ignored in that state. A regression there could let pause open underneath another panel.

I'll get the dealer with GetComponentInChildren on UICanvas.Instance.PanelGamePlay and set IsHotKeyUsable to false, standing in for a covering panel. Then I press Pause, step once and assert that PanelPause is not open. After that I set the flag back to true and let the existing press and assert run as before. Setting the flag directly is simpler than opening a real overlay panel, which might bring its own pause behaviour. The test should pin down that a press while the flag is off leaves no pause pending.